Sometimes a read or write against the IWT323 device reports failure even though the device answered in time. This happens when the timeout fires just as the last reply is processed. Then the run is reported as both finished and timed out, or the forced reset clobbers a run that already completed. Each read or write should end exactly once, with either success or timeout, never both.

Right now the reply path and the timeout path run on different threads and share no coordination. The receiver thread splits incoming text into lines and calls parseResponse for each one. That is probably where the final reply moves stage to READY and signals completion. Meanwhile the System.Timers.Timer raises read_timer_Elapsed or write_timer_Elapsed on a pool thread. Those handlers unconditionally log "Timed Out.", force stage to READY, stop the timer, and call readComplete(false) or writeComplete(false). Stopping the timer inside parseResponse does not help, because an Elapsed callback already queued still runs. So both outcomes can be reported for one run.

I'll add one private lock object and take it around each parseResponse call and around the whole body of both elapsed handlers. That makes the two paths mutually exclusive. Inside the handlers, once the lock is held, if stage is already READY the reply has ended the run and the handler returns silently. A lock alone isn't enough, since the late timeout would still run after the reply. A check alone isn't enough either, since the check and the forced reset could interleave with parsing. I need to confirm that parseResponse really leaves stage at READY on completion, and that readComplete and writeComplete don't block waiting on the receiver thread. A test should deliver the final reply and fire the elapsed handler together, then assert only one completion call, with true.